When this tip/notice window is shown modally and the user dismisses it with OK or the picture, it only hides. The modal loop never ends, so the owner window stays blocked. Dismissing it must release the owner while keeping the instance reusable for later showings.

Both BtnOK_Click and pictureBoxEx1_Click call this.Hide() and then act on _main. The form is hidden rather than closed on purpose, so the same instance can be shown again. That works for a modeless showing. For a modal ShowDialog, though, hiding may not end the dialog loop, so the owner can be left without input. Setting DialogResult is what ends a modal showing in WinForms. I'll set DialogResult to Cancel before Hide in both handlers. For a modeless tip, setting it should only mean it is hidden, and the instance stays usable. I'm keeping Hide rather than switching to Close, so reuse is preserved.

Other code that hides this window probably needs the same treatment. The connection-success path that calls nodecive.Hide() should set DialogResult first as well. A test should open the window modally over an owner, click OK, and check that ShowDialog returns and the owner is enabled again. It should then show the same instance a second time.